The test suites build the same Anna Lee certificate request in full wherever they need one. That includes the master request with RSA key info and validity, the Czech documentation language, pay-parent payment, and the applicant's address and ID card. RequestCompletionTests and ClientCertificateTests each carry a near-identical copy of this block, differing only in the PKCS#10 input, the revocation password and, in one case, a Dortelor card number. Changing the standard applicant means editing every copy. The tests should get this typical request from one shared place and state only the values that make each test different.

Right now the request-completion test builds a RequestModel inline. It sets a CertificateRequestModel with S_PE billing, RSA 2048 key info, an UnsentCaRequest, and 365 days of validity. It also sets CommonName "Anna Lee", PayParent payment, the "cs" culture, additional info with CertSend.Dont and a revocation password, and a full Applicant. The client-certificate test repeats nearly all of it. The only differences are that it passes its own CSR and the PASSWORD constant and leaves out DortelorCardNumber. That duplication is also why both files import System.Globalization.

Apart from the card number, the two copies vary only in the PKCS#10 string and the revocation password, so I'll put a static factory on ProgramHost taking those two parameters. ProgramHost already provides shared fixtures such as OperatorCertificate. ProgramHost then needs the System.Globalization and request-model namespaces. I considered adding the card number as a third parameter. But only this test sets it, and RequestModel has settable properties, so I'll assign DortelorCardNumber on the returned model before calling CreateRequestAsync. The client test can pass the model straight in. Both test files then drop the System.Globalization import.

Each call must return a fresh RequestModel, not a shared static one. The request-completion test mutates the model, and CreateRequestAsync may keep or change it, so a shared instance could let one test leak state into another. An expression-bodied member that returns a new object each time covers this. No new test is needed. The existing tests should behave exactly as before: the request still gets a CA id, selects pay parent 1000 for the paper protocol, and moves to PrintSignProtocol with the same applicant data and card number.